The grid and page-order tests repeat the same setup and inspection steps in several places. Each one builds a grid of N pages by pressing "new page" in a loop and then opening the grid. Each one drags a thumbnail by calling the press, timer tick, move and release handlers in turn. Each one checks whether a saved page carries the stroke by comparing a raw pixel at a fixed point. With the new page and grid test classes adding more of the same, the existing tests should read in terms of these jobs, with the mechanics kept in one shared place.

In this test file, one test builds its grid by hand. It calls NuovoForm, presses bottom button 5 eight times and then picks option 0, which gives nine pages with the grid shown. Another test drags a thumbnail from x 45 to x 195 on the first row by calling MainPicture_MouseDown, TimerPerSpostamentoPagine_Tick, MainPicture_MouseMove and MainPicture_MouseUp one after another. Two tests check the saved files by reading pixel 120,100 through PixelDelFile and comparing it either to Color.Black or to Blocco.Sfondo. The new GrigliaTest and PaginaTest classes need all three of these steps, so I am moving them into the shared Blocco helper. GrigliaDiPagine(pagine) starts fresh, adds pagine−1 pages and opens the grid. Trascina(f, daX, aX) holds a first-row thumbnail at y 45, fires the timer and drops it. Segnata(file) tells whether a saved page has the black stroke at 120,100.

Segnata is a yes-or-no check, so the negative assertion becomes "not black" rather than "equals the background". That is slightly looser. It is enough for telling a marked page from a blank one, and it reads as the intent. Because every caller now uses Segnata, PixelDelFile can be dropped. The page count has to come out the same: the old loop of eight presses plus the first page gives nine, so GrigliaDiPagine(9) matches. Its loop counts from 1 to below pagine.

NuovoForm also starts calling Show on the form so that Visible reflects what is on screen. The new colour test depends on this. These grid tests may feel it too, so they still need a run to confirm nothing else moves. The assertions themselves must stay the same: after the drag 11.tmp is marked and 9.tmp is not, twelve thumbnails remain, and the first test's 0.tmp is marked while 2.tmp is not.